The scrolling screen stops scrolling at a fixed point and, once it decides to exit, disappears instantly with no fade-out. The text should keep scrolling steadily until it passes its exit point, and the screen should then fade out smoothly rather than cutting away.

In Update, m_fOffset advances by 60 units per second of FractionOfSecond but is then clamped to 660. Exit only triggers when m_fOffset is strictly greater than m_fExitPos, so if the exit position is 660 or more the screen can never leave. The clamp is a hard stop that fights the exit check. I'm dropping it rather than raising the number, so the exit position alone decides when scrolling ends. The exit branch has a similar problem. It decrements m_fFadeTimer and then immediately overwrites it with -1, so the screen pops on the same update and the fade never shows.

Removing that override lets the timer count down over successive frames. One thing still needs a look. While not exiting, m_fFadeTimer keeps increasing, and I need to confirm it is capped somewhere. If it isn't, the fade-out would last as long as the screen has been shown, not about a second. I also need to check the pop condition and the draw alpha that read this timer. A test should confirm three things. The offset passes 660 at 60 units per second. Exit starts once the offset exceeds m_fExitPos. The screen stays through several updates while fading and pops only after that.